The shared base for library view models gives derived classes no simple way to tell whether they are the current view, to show a bindable loading state, to read the search text without null checks, or to run work later on the UI thread. New view models need these.

Today the base class tracks whether it is current through IsCurrent. It holds the search text in a searchString field that may be null, and it owns a Dispatcher. Each derived class would have to reach into these on its own, repeat the null check, and build its own loading flag with change notification. I add four small members to the base instead. IsActive is a read-only view of IsCurrent. IsLoading raises ReportPropertyChanged only when the value really changes, so setting it twice in a row does not fire redundant notifications. SearchQuery is protected and turns a null searchString into an empty string. BeginInvoke is a protected wrapper around Dispatcher.BeginInvoke, so subclasses need not touch the dispatcher directly.

IsActive raises no change notification of its own. If the UI binds to it, I still need to check whether changes to IsCurrent reach that binding. The derived view models should then use these members instead of private copies, and I still need to look for any existing ones that do. A test should check four things. IsLoading notifies exactly once for a real change and not at all for the same value. SearchQuery returns an empty string when no search has been entered. IsActive follows Activate and Deactivate. BeginInvoke runs its action later on the dispatcher thread, not inline.